The constructors of DefaultStayAndGoFailedEvent cast their StayAndGoEvent argument to ExitSceneEvent before passing it to the base constructor. The cast is redundant and makes the code harder to read. The constructor chaining should be plain and idiomatic, and the behaviour should stay exactly the same.

Both constructors of DefaultStayAndGoFailedEvent, with and without a timeStamp, pass the action to the base class as (ExitSceneEvent)action. This is probably an upcast, since StayAndGoEvent appears to be an ExitSceneEvent. An upcast is implicit, so the cast adds noise and no meaning. I drop it and pass action as it is. The same cleanup goes across the sibling events: DefaultStayedAndGoneEvent, the block-properties failure events and the scene-instances query event. Related toString methods also carry redundant (object) casts, and I remove those too.

The one risk is overload resolution. If the base class has another constructor whose parameter type fits StayAndGoEvent more closely, the call could now pick a different overload or become ambiguous. I still need to check the base constructors. If the code compiles without an ambiguity error and there is no nearer overload, behaviour is unchanged. A test should build each constructor and confirm that the stored action and reason are unchanged.